The parameter-parsing API is misspelled: `SignToolParameters.GetParamers` and the startup helper `SetParamers` should read "Parameters". The public name is awkward for callers and tests. I want it spelled correctly everywhere it is defined or called, with behaviour left exactly as it is.

Right now startup calls `GetParameters()`, keeps the result in a local, and hands it to `SetParamers`. `GetParameters` reads the command-line arguments, throws "参数错误" if fewer than two are present, and passes `args[1]` to `SignToolParameters.GetParamers`. That method runs `Undes` on the string and deserializes the result with Json.NET. The only problem is the misspelled names. The local `str1` inside the deserializer also tells the reader nothing, so I'll rename it to `json`.

I'm renaming, not adding a correctly spelled alias next to the old name, because keeping both would preserve the typo. That means every caller has to change together. The `CysaLia` copy of `GetParamers` gets the same fix, and so does the round-trip test in `CysaLia.Tests`. I'll also fold the local into `SetParameters(GetParameters())`. The decrypt and deserialize logic stays untouched. The existing test should still check that every property survives the round-trip through `sent.ToString()` and the renamed parser. A search for other uses of the old spelling is still worth doing.